In section views of smart assemblies, the rebar rows stay empty even when rebar dimensioning is turned on in the settings. The bars shown in the view should be dimensioned, and their dimensions should join the top, bottom, left and right rows.

DimensionInfo has one constructor today. It takes a List<Element> and turns null into an empty list. The rebar dimensioning I am wiring in works with RebarPredimensionInfo objects, and each of them carries its bar as RebarOrRebarInSystem. So I am adding an overload that takes those objects and chains to the existing constructor with their elements projected in order. That is better than making every rebar call site map the list itself. A null list passes through the null-conditional as null, and the existing constructor still turns it into an empty list. For bars inside a RebarContainer, what RebarOrRebarInSystem holds still needs a look before I rely on it as the measured element.

The catch is that a literal null for the elements argument becomes ambiguous between the two overloads. The placeholder entries for SmartDimensions and Rebar therefore need to pass an empty List<Element>, and I should search the rest of the code for other null callers. A test should check that a rebar DimensionInfo's Elements match the bars in order, and that null gives an empty list.